Cloning a clipboard paste command through the command processor (GetCommandClone) does not work when its paste provider reads the real Windows clipboard. The clone should come back carrying an equivalent provider that reads the same clipboard. Commands whose provider uses the system clipboard must be clonable like any other command.

Cloning a command probably goes through serialization, so everything the command holds must be serializable. The provider hierarchy starting at CrSelectorPasteProviderBase, CrFddClipboardManager, and the private SystemWindowsFormsClipboardWrapper that implements IClipboard do not carry the Serializable attribute. A CrWindowsClipboardManager probably keeps a reference to the shared wrapper instance, so the object graph breaks at that wrapper. I mark the base class, the fixed-text manager and the wrapper as Serializable. The wrapper holds no state, so a deserialized copy is a separate instance that still calls the same Windows Forms clipboard. I update the doc comment on _instance to say this. I prefer this over making deserialization return the singleton, because nothing depends on reference identity. The STA requirement stays the same.

For the test, I subclass CrCommandClipboardPaste as a Serializable command that drops the base's subscription to the framework-wide event. I register it with a CrWindowsClipboardManager, clone it, and assert that the clone's SelectorPasteProvider is still a CrWindowsClipboardManager.